Across the COM interop interfaces, TypeLibFunc attributes are written as bare numbers such as 0x400, 1024, 64 and 0x40. A reader cannot tell which type-library flag is meant without looking it up. Each should say what it means by name, and its effect must stay the same.

In this file, the GetEnumerator member carries DispId(-4), which is the standard enumerator id. It also carries TypeLibFunc(0x400). That value is the nonbrowsable flag, the same one the TypeLibFuncFlags.FNonBrowsable member stands for. It hides the member from browsers while the custom marshaler bridges IEnumVARIANT to IEnumerator. The related interfaces use 1024 for the same flag in decimal, and 64 or 0x40 for the hidden flag. That mix of hex and decimal is why the intent is unclear.

I will pass the TypeLibFuncFlags enum member to the attribute, which has a constructor that takes the enum. The emitted flag value stays identical, so COM visibility does not change. I will not add a comment beside each number, because a comment can drift from the value and the enum name is checked by the compiler. Each file needs to have System.Runtime.InteropServices in scope, either through a using or a fully qualified name. A test should confirm that the attribute on GetEnumerator still reports a value of 0x400 through reflection.